The location-loading code and its neighbours have collected small readability issues: redundant casts and parentheses, assignments that do nothing, misspelled or misleading local names, and a magic GUID string. I want these tidied so the code is easier to read and review. When a location loads from shallow assets, the skybox should come from the location's data, not be left over from whatever was set before.

In the location loader, the shallow-asset branch sets RenderSettings.skybox only when SkyboxAssetId is non-empty. Otherwise the previous skybox stays in place, so a location that declares no skybox can show the last one set. I am dropping that guard and always assigning the result of LoadedAssets.GetValueOrDefault(...)?.Object as Material. With an empty id, the lookup probably misses, so the skybox becomes null, which matches the data. One edge case needs a look: if SkyboxAssetId can be null and LoadedAssets is a Dictionary, the lookup throws instead of returning a default. I should confirm that serialization always yields a string there before relying on it. A test should load a location with an empty skybox id after one that has a skybox, and check that the skybox is cleared.

The rest is cosmetic. The extra parentheses around the (VisualObjectData)component casts go, in both the shallow and the full asset branches. The newGameObject = null after InitializeGameObject goes too, because nothing reads the variable afterwards, so clearing it changes nothing. The same tidy-up runs through other files: typed ToObject<T> calls replace object-plus-cast, names like convertionProcess and builtInAssetIds are corrected to say what they hold, a stray double semicolon is removed, and Guid.Empty.ToString() replaces the literal zero GUID. Apart from the skybox, none of this should change behaviour.